Opening a slope geometry from the slope geometries grid can throw when nothing is selected. This happens, for example, when the event fires after the selection is cleared. In that case the handler should do nothing rather than crash, so users can keep working without an unhandled exception.

Right now the handler builds the navigation parameter by taking SlopeGeometriesGrid.SelectedItems, casting it to SlopeGeometrySummary, and calling First(). It then indexes _slopeGeometryDictionary with the result. With an empty selection, First() throws. If SelectedItems is null, the null-conditional yields null and the dictionary lookup fails. Either way the handler crashes on a plain user action instead of ignoring it. I'll take the first selected summary with FirstOrDefault before navigating, and return early when it is null. That keeps the discarded navigation call unchanged for the normal case.

Validating up front is clearer than wrapping the lookup in a try/catch, and it avoids building a half-formed nav param. A selected item that is missing from the dictionary would still throw. I'm leaving that alone here. A test should confirm that an empty or null selection triggers no navigation, and that a single selection navigates with the matching Id and the PackageId from _parameter.